MT940 import has two problems. When the account reference after the BIC carries a trailing suffix such as a currency code, the account number is lost and the statement is not matched. Importing a statement dated before the current accounting period's end also moves that end date back, when it should only ever be extended.

Right after the BIC, the import takes the rest of the string and drops characters from the front until `ContainsOnlyNumbers` holds or the string is empty. With "12345678EUR" the suffix never goes away, so the loop eats the digits too and ends with an empty string. Then `rest.ToInt64() == 0` rejects it. I want to skip only the leading non-digits, checking `char.IsDigit(rest[0])`, and then keep just the leading run of digits with `TakeWhile`. For input like "123/456" that keeps "123". The existing `ToInt64() == 0` and `Length <= 2` checks still catch empty or too-short results. A test should check that a BIC followed by "12345678EUR" yields 12345678, and that a reference with no digits is still skipped.

In the period branch, `SetAbrBis(fst.AktAbrNr, date)` runs whenever `date <= fst.WjEnde` and the current period is the last one. That includes dates before the current period end, so the end moves backward. I'll reload Fst through `_stammdatenService.GetFst()` and compare against `GetAktAbrBis()`, because the local `fst` may be stale here. I'll only call `SetAbrBis` when `date` is later. The reload afterwards stays as it is. A test should confirm that an earlier date leaves the end unchanged and a later date extends it.